A recording's file name is supposed to carry the moment the recording began, in the form [prefix-]yyMMdd!HHmmss_address.wav. Today the name is built from the clock while the name is being put together. It can therefore differ from the stored start time of the recording. Because each date and time field reads the clock on its own, a name built just as the second, minute or day rolls over can also mix two different instants. This matters because the name is how recordings are identified and sorted. Both places that name recordings should use the recording's start time consistently.

Right now, two places build the recording file name, and both build it the same way. They read DateTime.Now separately for the year (minus 2000), month, day, hour, minute and second. They pad each value to two digits and join them with "!" and "_" plus urUSBRecorder.USBAddress. Each read of DateTime.Now is a fresh clock sample. If the clock passes a boundary partway through, the fields come from different instants. A name built right at midnight could take the old day's date with the new day's 00 hour, which points at a moment nearly a day off. Even without a rollover, the name records when the string was assembled, not when the recording started. m_dtRecordStart is the value that should describe the recording.

The fix is to build every field from m_dtRecordStart instead of DateTime.Now. One stored value makes all six fields consistent by construction, and it ties the name to the start time. An obvious alternative is to copy DateTime.Now into a local once and format from that. That removes the tearing, but the name would still record when it was built rather than when the recording began. I keep the padding, the year-minus-2000 rule, the prefix handling that drops a bare "-", and the later split on '-' for OriginalFileNameValue exactly as they are. Only the time source changes. I also update the comment in the first place to say the name is taken from the start time.

The main thing to check is that m_dtRecordStart is assigned before either naming path runs, on every route into it. That includes manual starts and whatever starts recording automatically. If a path reaches the naming code with the field unset or still holding the previous recording's time, the name would be wrong or would collide with an earlier file. I still need to look at every assignment site to confirm the ordering. Two recordings started within the same second on the same address would still get the same name, but that was already true.

A test should fix m_dtRecordStart at a known value and assert the exact resulting name, with and without a user prefix. One case should use 23:59:59 on the last day of a month and check that the date and time fields all match that single instant. Another should use single-digit month, day, hour, minute and second values to confirm the two-digit padding. A third should confirm that OriginalFileNameValue still shows the part after the prefix.